The energy tests prove too little about persistence. The offline-recovery test fakes the quit-and-reload path by editing the live player and saving it by hand, so it never checks that the game writes energy to storage on losing focus or on quitting. Its expected values are also formulas built from the controller's own constants. I want tests that read what was really stored and assert literal energy numbers.

Today the recovery test sets energy to 10 and turns focus off, moves `energyTime` back three recovery periods and expects 13 on focus on. Then it calls `EngineLoop.Quit()`, changes `TestGame.Player.energyTime` afterward and calls `SaveData()` itself before the keep-save boot. That hand save hides whether quitting persists anything. The expected value `13 + 4 - EnergyController.LevelCost` comes from the same constants the code under test uses, so a wrong constant would pass unnoticed. The load test has the same problem with `MaxEnergy - LevelCost`.

I'll add a small helper that reads the stored player record through `PlayerprefsDataService.GetData<PlayerData>("PlayerData0")`. After focus off I'll assert the stored energy is 10. Before quitting I'll set energy to 12 so the value differs from the in-memory 13, then check that the stored record shows 12. The offline gap gets written into that stored record with `InsertData`, not into the live object, so the boot reads storage alone. Twelve plus four recovered periods minus the boot's level cost should come out at 11, and the fresh boot should show 25. The key "PlayerData0" is assumed to be the save slot, and that still needs checking. Hard-coding 25 and 11 ties the tests to today's tuning, which is the point: a change to the numbers should fail loudly.